Mouse-to-world conversion in GamepadController gives wrong positions. It uses the camera's rendering depth as the distance from the camera, so the point lands on the wrong plane. Cursor-driven positions should land on the world's z = 0 plane, where the gameplay happens.

Right now getRelativePosition copies Input.mousePosition, sets its z to Camera.main.depth, and passes the result to ScreenToWorldPoint. getAbsoultePosition sets the same z but does no conversion. Camera.depth is the camera's draw order, not a distance. ScreenToWorldPoint reads z as the world-space distance in front of the camera, so the converted point sits at an arbitrary distance. With a depth of -1 it even ends up behind the camera. For a perspective camera that also moves x and y.

The distance I actually want is from the camera to the z = 0 plane. For a camera on the negative z axis looking toward +z, that is -Camera.main.transform.position.z. I'll set it in both methods so they stay consistent, and I'll update the comment too. This assumes the camera is unrotated and sits at negative z. A tilted camera would need a ray-plane intersection instead. Callers of getAbsoultePosition probably do their own conversion, so they need a look. A test should check that a world point at z = 0, once projected to screen space, comes back with the same x and y and a z near 0.